On the GSM module's page, a macro whose event is a zone exclusion does not show the excluded zone's description. The exclusion value (the block's base plus the zone's index) fails to match. It should show "(description)" for that zone, as alarm and real-time events already do.

In the exclusion branch of the event decoder, I call DeterminaLUBound to get the block's lower bound i and compute e = i + y. Before the first comparison with evento, the code then adds general.MAX_NUM_ZONE_DOUBLING. So a plain zone y only matches at i + y + MAX_NUM_ZONE_DOUBLING. Its doubled zone would sit one more MAX_NUM_ZONE_DOUBLING further on. The alarm and real-time branches don't do this shift. An event stored as lb + y, which is how the exclusion block is laid out, never hits the plain-zone match and ends up named as the wrong zone or not at all.

The fix is to drop the extra offset so exclusion follows the same layout as the other branches: plain zone at i + y, doubled zone MAX_NUM_ZONE_DOUBLING further on. I'll rewrite the comment to say that. I don't want to adjust the stored event values instead, because the other branches already treat i + y as canonical. A test should open the GSM page with a macro whose event is lb + 2 for IDX_ESCLUSIONE_ZONA and assert that the macro grid cell ends with "(PORTA)" with no errors raised. I should probably also check the doubled-zone case.